When a contact is loaded through the model, its five holiday dates and its WeChat number come back empty, even though the customer-management save writes them. Contact edit screens therefore lose these values. The model should read and expose them like the contact's other fields.

The contact model's row constructor reads fields such as Address, BirthDay, SexCnName, TypeID and isSL through the reader helpers. It has no properties for the holidays or the WeChat number, so those columns are dropped even when a query selects them. I am adding nullable DateTime properties Holiday1 through Holiday5 and a string property WeiXiNumber. I fill them with reader.ReadDateTime and reader.ReadString, the same way BirthDay and the other fields are filled. I keep the column spelling "WeiXiNumber" exactly as stored, since the data access writes that name. I am not fixing the spelling in the model.

Many queries do not select these columns. I expect the reader helpers to return null for a column that is missing rather than throw, but I still need to confirm that. A test should build a row with only some of these columns. It should check that Holiday1, Holiday5 and WeiXiNumber round-trip, and that Holiday2 comes back null.